The desktop tests still assume that connecting to the simulated meter over ANT yields a 2INpower, and that the basic training CSV leaves its OCA column empty because the meter's pages do not carry it. The simulated meter is now identified as a single INpower, and its pages deliver the ride's OCA. The training tests should expect that model as the normal state and restore it afterwards. The basic training recording should be checked for real OCA values, so that a regression in reading OCA from the pages gets caught.

The basic training form test loops over the three power models, sets each one, opens the basic training menu, and checks that the matching form type appears. Its finally block then resets the model to 2INpower, which was the model a connection used to produce. The connect test now expects INpower, both in CfgPwrData.power_model and in the saved config. So leaving 2INpower behind would put the app in a state the simulator would never produce, and that could leak into the tests that follow. I'll restore POWER_MODEL_INpower in the finally block instead.

I'll also reorder the loop so INpower comes last. The loop then ends on the same model that the finally block restores and that a connection would pick. If an assertion fails partway through, the finally block still resets the model, so the ordering only matters on the passing path. Covering each model with a matching form type stays the point of the test.

For the CSV test, the header checks for Time(s) and Power(W) stay, and I'll add a check that column 9 is headed OCA(deg) so the index I read is the right one. The power check from the second row on stays the same: each value must be one of the ride's sample powers. The check that OCA is an empty string no longer holds, since the pages now carry it. The OCA is written in whole degrees, so it won't match any sample exactly. I'll parse it and require it to fall between the ride's minimum OCA minus 1 and its maximum plus 1, which allows for rounding in either direction. The first data row stays excluded, as before, because the pages have not yet been read there.